The codebase has misspelled identifiers that make it harder to read and search. In the location manager, the alias for `Android.Gms.Location` is spelled `Gms_Lcocation`. In the L1S parser, the public definitions property is spelled `Deiniftions`. Both should be spelled correctly. The typos get copied into every new reference, and tests and callers end up depending on a misspelled public name. The rename must not change behaviour. Anyone who touches the definitions property, including the tests, should then use the correct name `Definitions`.

GpsLocationManager brings in the Google Play Services location namespace through a using alias named Gms_Lcocation. It uses that alias in several places: as its base class LocationCallback, for the FusedLocationProviderClient field, in the GetFusedLocationProviderClient call, when it builds the LocationRequest with PriorityHighAccuracy and its intervals, and in the parameter types of the OnLocationAvailability and OnLocationResult overrides. The alias is just a typo for "Location". It compiles fine, but it looks wrong and it spreads into every new line that touches the fused provider.

Because the alias only exists inside this file, I can rename it to Gms_Location and update every use here without affecting anything else. I'm keeping the alias rather than importing the namespace directly, because Android.Locations is probably also in use for ILocationListener and related types, and some names could clash. The alias keeps the Gms types clearly separate.

I'm fixing the matching typo in the same pass: the L1S message manager's Deiniftions property becomes Definitions. That one is public, so every reference has to follow. That means the Initialize call inside the Task.Run, the L1sMessage constructor argument, and the test that reads L1sInfo.Deiniftions.FieldDefinitions. I still need to search the rest of the project for any other caller of the old name.

Nothing should change at runtime. The request settings, the Looper.MainLooper registration, and the availability handling all stay as they are. The existing test that asserts the edited field description is loaded is enough to confirm that the property rename compiles through and still reads the same definitions. No new test is needed beyond that test building and passing against the new name.